The tests for the main window and the enlarged photo form are missing some coverage. Nothing checks that choosing an image file through the photo button loads it into the photo box. Nothing checks that the enlarged photo form saves a real JPEG or closes when Escape is pressed. These behaviours should be pinned so regressions surface.

The existing photo test in PrincipalTeste clicks btnLimparFoto and asserts that foto.Image returns to the placeholder size. It never exercises the path where the user picks a picture. I extend that same test, since the window is already open and the placeholder state is known. I write a 120×90 PNG into Pasta, queue its path with Caixas.Arquivo so the faked file dialog returns it, click btnFoto, and assert the image size becomes 120×90. A size different from the placeholder proves the file was actually loaded rather than left unchanged.

For frmFoto I add a separate test. I put a 64×48 bitmap into its iFoto PictureBox, queue a .jpg destination, and click btnSalvar. Comparing RawFormat.Guid to the Jpeg GUID pins the encoding itself, not just the file extension. The loaded image goes in a Using block so the file is released. Last, I invoke frmFoto_KeyDown through Chama with Escape and assert the form is no longer visible.